The Transactions tab tests only ever log in as an account that has transactions, so nothing checks what a user with no transactions sees. The empty-list message is also only checked through a view-model flag, not through what is actually on screen. I want a test where a user without transactions ("riley", password "Riley#2026") opens the tab. It should confirm that the list is empty, the empty message label is visible, the action-required banner is hidden and the tab badge reads "0". The existing empty-message checks should also look at the real label.

Right now OpenTransactions always logs in through Harness.LogIn() with its default user. It then waits until vm.TransactionItemsSource?.Count > 0 and loading has finished. For an account with no transactions that condition never becomes true, so the wait would time out after 20 and the helper could not be reused. The setup also only grabs the ListView "transactionList". The existing tests check vm.IsEmptyMsgVisible, which only shows that the view model wants the message shown, not that the label on screen is visible.

I'll give OpenTransactions optional user and password parameters, defaulting to "jordan"/"Jordan#2026", so the existing tests keep calling it without arguments. That means Harness.LogIn has to accept credentials, which I still need to check. The readiness condition needs to be something that is true whether or not there are transactions. vm.TranscationBadgeCount being non-null, plus loading being done, probably means the fetch has finished even when the count is zero. I should confirm that the badge is only set after the data arrives. Otherwise the test could see a stale null or a premature value.

To check the real UI, I'll take the TranscationPage and keep a reference to the empty-message label. There is no x:Name to look it up, so I'll reach it as the third child of the page's root Grid. That ties the test to the layout order, so it depends on the XAML putting the Label there. The cast will fail loudly if that order changes so that something other than a Label ends up there, which is an acceptable signal. The two assertions that used vm.IsEmptyMsgVisible will switch to empty.IsVisible, so they cover the binding as well.

The new test logs in as riley and checks four things: list.TemplatedItems is empty, the empty label is visible, vm.IsActionRequiredVisible is false, and the badge text on the third tab is "0". The "0" check matters because it shows a zero count is rendered rather than hidden or left null. It only works if the riley account exists in the test data with no transactions, which I need to verify.